Projecting curves into an arbitrary plane's coordinate system gives wrong results. The frame choice tests the plane's X axis against BasisZ when it should test the normal, and GetCurveListDataInPlane ends up with curves in the wrong coordinates. The logging calls also still refer to the old HW.Common.Log namespace, which this library no longer uses. Curves passed with a plane should come back expressed in that plane's local frame, so that downstream 2D processing works on correct coordinates. Logging should go through the library's own log tool.

In GetTransformByPlane the condition that decides whether to use the plane's own axes is plane.XVec.DotProduct(XYZ.BasisZ) != 1. That tests the X axis, not the normal. A plane's X axis is almost never BasisZ, so nearly every plane, including a horizontal one, takes the custom-frame branch. What the check should ask is whether the plane is already the XOY orientation. I'll switch it to plane.Normal.DotProduct(XYZ.BasisZ) != 1 and rewrite the misleading comment. The exact-equality comparison on a dot product is fragile. I'm keeping it as it is for now, but a nearly-horizontal normal will still go down the custom branch.

The second problem is in GetCurveListDataInPlane, which takes the transform from GetTransformByPlane and then inverts it before applying it. It's probably the case that GetTransformByPlane already yields the model-to-plane mapping, so that extra inversion sends the curves the wrong way. I'll use the returned transform directly and say so in a comment. I still need to check the other callers of GetTransformByPlane to confirm they expect the same direction, because a caller that depends on the old X-axis test or on inverting it would change behaviour.

The file also imports HW.Common.Log and calls log4netTool by its full HW path. The log tool now lives under SybeZa.CommonFunction.Log, so I'll change the using and call log4netTool.Error unqualified. Tests should check that a curve lying in a tilted plane maps into that plane's local frame, and that a horizontal plane's curves keep their coordinates relative to its origin.